The combat scripts are cluttered with long self-assignments such as reading the player's Stamina through GetComponentInParent, subtracting a cost, and writing it back. The same pattern appears for NPC and Archer HP and in the `1 * Time.deltaTime` timer increments. This noise makes the block and damage logic harder to read and review. The code should read cleanly, and gameplay must not change at all.

In the weapon collision handler, each attack branch ("atk1"/"atk1b", "atk2", "atk2b", "atk3") reads the player's Stamina into activeSP. It then writes `Stamina = Stamina - N` back, with N being 20, 20, 40 or 30, and that value matches the dmgResist set right after. The statement calls GetComponentInParent<Player>() twice and repeats the Player lookup on both sides of the assignment, which makes the actual cost hard to spot. I'll rewrite each one as `Stamina -= N`. That form still goes through the Stamina member on the Player returned by that call. So the read happens before the write, activeSP is captured first as before, and the amounts and their order don't change.

The same cleanup goes through the other combat scripts so the style is consistent. NPC stamina costs on block get `-=`. HP damage in the NPC and Archer damage scripts gets `-= Random.Range(...)`. Timers like delay, staminaDelay, sprintDelay, blockDelay, spAtkDelay, changeActTime and runningTime drop the redundant `1 *` multiplier, and one needless pair of parentheses around angleDist goes. I'm deliberately not caching the component lookups in local variables here, because that would be a larger change than I want in a behaviour-neutral pass. There is no test harness for this. A check would pin down that a blocked hit of each attack type lowers player Stamina by 20, 20, 40 and 30 as before.